The game controller script is hard to read because simple assignments are wrapped in needless casts. Setting the time scale, the listener volume or a zero wait goes through an explicit single-precision cast, and the enemy count reads the array length through a cast to the base array type. The patrol script has the same clutter. I want these written plainly, as ordinary C# would write them, so the pause, resume, restart and game-over paths are easy to follow and review. Gameplay must not change at all: the same pause, sound and enemy-count behaviour.

Right now the controller sets Time.timeScale in many places, all as (Single)(0) or (Single)(1). It does this in Start, in the Escape handling in Update, behind the pause button, in the resume, restart and menu buttons, and in the game-over branch. Enemy counting calls GameObject.FindGameObjectsWithTag("Enemy") and then reads ((System.Array)enemies).Length. The resume and restart buttons compute AudioListener.volume from the "SoundOn" preference, with a ternary wrapped in (Single)(...). The Load coroutine yields new WaitForSeconds((Single)(0)). None of these casts does anything the compiler would not already do. An int literal or int-typed ternary converts implicitly to float, and a GameObject[] already exposes Length. The casts only make every line longer and hide the actual intent. It is unclear why the code was written this way.

I plan to drop each redundant cast and leave the expressions otherwise untouched. For the time scale I write plain 0 and 1. For the volume I keep the ternary PlayerPrefs.GetString("SoundOn") == "False" ? 0 : 1 as it is and let it convert on assignment. For the wait I pass 0. For the count I use enemies.Length directly. I considered writing float literals such as 1f and 0f instead. The implicit int-to-float conversion is exact for 0 and 1, though, and the bare numbers read more naturally for a time scale, so I keep them bare. I also leave the control flow, the comments and the order of statements within each button handler as they are. This is a readability pass, not a behaviour change.

I need to check a few edge cases. The ternary yields an int, and assigning it to a float property is an implicit widening conversion, so the volume still comes out exactly 0 or 1. WaitForSeconds takes a float, so passing 0 resolves to the same constructor. Because enemies is typed as an array of GameObject, Length on it is the same property the base-array cast reached. Once the Single casts are gone, the System namespace may no longer be needed in this file. That depends on what else uses it, so I need to look before deciding whether the using directive should stay.

The patrol script gets the same treatment so the two files stay consistent. I replace GetLength(0) with Length on its animation and patrol-point arrays, remove the (PlayMode) cast around PlayMode.StopAll, and drop the Single casts on the volume, the minDistance of 150, the -1 initial wait and the random delay. In PlayAudioClipAnimalHit, the temporary is currently named gameObject, which shadows the component's own gameObject property. I rename it to hitObject and use the generic AddComponent<AudioSource>(). I also drop the pointless multiplication by 1.0f in the Destroy delay, so the object still lives exactly as long as the clip.

Nothing outside these scripts should need adjusting, because no public signature or field type changes. Other scripts probably read fields such as Score, playerHealth or isPause. Those fields keep their names and types, so those callers are unaffected.

A test should pin down that behaviour is unchanged. Start should leave Time.timeScale at 1 and enemiesLeft equal to the number of objects tagged "Enemy". Pressing the pause button should set the time scale to 0 and disable the audio source. Resume should restore 1 and set the listener volume to 0 when "SoundOn" is "False" and to 1 otherwise. While playerHealth is not above 0, the game-over branch should hold the time scale at 0. For the patrol script, the random animation index should stay within the array bounds, and the hit-sound object should be destroyed after clip.length seconds.